The spot-search routine in the infrared threshold code carries redundant local copies of the search bounds: `start` and `end` simply duplicate `min` and `max`. This makes the two scan loops harder to read and suggests the bounds might differ when they do not. Clean it up with no change in behaviour.

The method converts the box corners into integer tuples `min` and `max`, then immediately copies them into `start` and `end` and never touches them again. Both nested scans run over the same box using those copies. The first finds the brightest unsaturated pixel. The second finds a second brightest outside `brightestBox`. The aliases add nothing. A reader has to confirm they are identical, and they hint at some intended adjustment such as clamping or padding that never happens. I'll drop the aliases and have both loops iterate over `min` and `max` directly. That is the smallest edit that keeps the bounds visibly shared between the two passes.

Because these are value-type tuples that are never modified, the loops visit exactly the same pixels, including the exclusive upper bound, so the result does not change. The related tidy-ups elsewhere, such as removing `lastRecord` and the `bit` temporaries and using `Count` instead of `Count()`, follow the same pattern and need no coordination with this file. A test should fix a known pixel buffer and box, then check that the brightest and second-brightest positions match what the code returned before.